Two fixes are needed. First, importing settings fails when another program holds the settings file open and lets others only read it; the import should just read the file, with no error dialog. Second, marking a warning on line 1 as a false alarm, with a false alarm comment configured, must put that comment on its own line above the code, while the code line gets its suppression marker.

Today `SettingsManager.Load` opens the file with `FileAccess.ReadWrite` and `FileShare.ReadWrite`, and never disposes the stream. If another process has the file open with only `FileShare.Read`, our request for write access is refused. The open throws, the catch below handles it, and the import fails even though we only need to read. I will open it with `FileAccess.Read` inside a `using`. I keep `FileShare.ReadWrite` rather than narrowing it to `FileShare.Read`, because narrowing would make our open fail whenever the other holder has write access. In `Save`, I wrap the `StreamWriter` in `using` so the file is closed even if serialization throws. The test saves `ThreadCount` 5 to a fresh folder, sets it back to 1, and calls `Load` while another `FileStream` holds the file with read-only sharing. It then asserts that the value is 5 again and that `Host.DialogsSeen` has not grown.

For the false alarm case, the code that inserts the configured comment above the marked line probably mishandles the first line, most likely an off-by-one at the start of the file. The exact spot still needs a look. The test writes a single-line file, sets `FalseAlarmComment` to "// checked", and marks the row. It requires exactly two lines: the comment, then the code followed by " //-V559". The setting is restored in a `finally` block so other tests are not affected.